The bathroom scene manager has several local variables and parameters whose names no longer describe what they hold. A TweenRotation is called a "hand" transform. A tool item is called a "type". A water material colour is called a towel colour. An animation data parameter carries the member "m" prefix. The audio clip locals use an underscore style. A tapped bubble is called a "shader object". Anyone reading or changing this code is misled by these names. I want them renamed so each one says what it actually is and follows the file's usual "p" prefix for parameters and locals, with no change in behaviour.

The names I'm fixing are in OnItemPressed, GetToolCompleteMessage, GetBathToolHitDataMessage, PlayNextAnimation, the audio-playing method that takes pTargetType and pIsLoop, and the raycast handler that taps bubbles. In OnItemPressed, the TweenRotation fetched from the pressed object is called pHandTrans, but nothing says it belongs to a hand. It is just the object's rotation tween, which gets disabled and has its euler angles zeroed. GetToolCompleteMessage and GetBathToolHitDataMessage take a GameUIDragDropItem and call it pToolType and pTargetType. The code switches on its mItemId and passes its transform to ResetButtons, so it is the tool item itself, not a type. In the shower branch, a colour read from mWaterMaterial is named pTempTowelColor, which is plainly wrong. PlayNextAnimation names its TallenorRoleIdleAnimData parameter mAnimation, and the "m" prefix makes it look like a field. The audio method uses _ObjectType for what is really a resource path and _AudioCli for the loaded AudioClip. The raycast code calls a GameObjectLookAtMainCamera pShaderObj, even though it plays the bubble-tap audio and calls GetTapMessage on it.

None of this is a behaviour bug. The cost is readability. The towel/water mix-up is the worst of these, because the towel and the water layer are separate steps in this scene. Someone tuning the wet-layer alpha could easily look in the wrong branch.

I'll use pToolItem for both tool parameters so the two message handlers read the same way. For the others I'll use pRotation, pTempWaterColor, pAnimData, pClipPath, pAudioClip and pBubble. I'm keeping the existing "p" convention rather than introducing a new style.

I'm not touching the pTargetType parameter of the audio method. It really is a GameAudioClipType, so that name fits. I'm also leaving method names and fields such as mWaterMaterial or DestoryAllBubble alone. Renaming public members could break callers or message-based invocation elsewhere, and that needs a separate look.

Parameter renames need care where a method might be called by name, but these are positional parameter renames only. C# callers don't break unless they use named arguments. It is still worth a quick search for any call to GetToolCompleteMessage or GetBathToolHitDataMessage that uses pToolType: or pTargetType: as a named argument. PlayNextAnimation is started through StartCoroutine, and the doc comment mentions stopping it by its string name. That refers to the method name, so renaming its parameter has no effect there. Inside each method, every use has to be updated: the switch, the three-plus ResetButtons calls, the four colour lines, the CrossFade call and the loop-clip comparisons. A missed use would simply fail to compile, which is a useful safety net.

No other code should need to change. Testing is about confirming nothing moved. The sponge, shower, perfume and towel steps should still reset their buttons on completion. The wet layer's alpha should still rise by 0.1 per step and clamp to 1. Looping audio should still only restart when the clip differs. Tapping a bubble should still play the tap sound and trigger it.